The door-lock DP type selector in the WiFi debugger now lists door-lock DP categories such as Access, BLLock and Lock, not the generic data types Raw, Bool, Value and so on. The send path and the DP frame builder still compare against the old data-type members, so this part of the tool no longer builds and no longer matches the UI's choices. The tool must again encode DP frames correctly for every data type and send data correctly for the selected door-lock DP type.

Today the send handler branches on DataModel.DpType.Key. When the key is DoorLockDpType.Raw, it forwards frame.Data as command 0x05. When it is DoorLockDpType.Value, it takes only the first DataLength bytes of the payload. Further down, the DP frame builder switches on the integer dpType. It uses DoorLockDpType.Raw, Bool, Value, String, Enum and Bitmap as case labels to pick the length prefix and payload. The view model now defaults to DoorLockDpType.Lock, so the enum has probably been reshaped into door-lock DP categories. The old members are gone, and two separate meanings are tangled in one type.

I am splitting those meanings apart. The frame builder only cares about the wire data type, so its cases should use a dedicated data-type enum. AGDPDataType from CommonTools looks like the right one, and I need to import that namespace. I am not reintroducing data-type members into DoorLockDpType, because that would mix the UI categories with the encoding again. In the send handler, the raw-forwarding path maps to Access and the length-trimmed path maps to BLLock. I still need to confirm that this matches how those DPs are defined in the protocol.

The main risk is that the integer values of AGDPDataType may differ from the bytes the old enum produced. The switch casts the enum to int, and the same dpType is written into the frame as a byte, so a mismatch would silently change the encoding. I need to check those values. Each case should keep its length rule: Bool sends a length of 1 and normalises any non-zero value to 0x01, Value sends a length of 4, Enum sends a length of 1, and Raw, String and Bitmap use the payload length. Tests should pin down the type byte, length prefix and payload for each data type, and confirm that Access and BLLock take the intended send paths.